When I click a specific profile solution under a series in the editor's profile panel, the frames still take the series' default solution. My choice is ignored. Frames should use the solution I click, and fall back to the default only when I pick the series itself.

Today rightPanel_OnProductSeriesSelected sets SelectedSeriesData and then takes the series' default solution from ProfileSolutionHelper.ProfileSolutionDatas. Failing that, it takes the first solution of the series, and failing that it keeps the old one. Nothing tells it which solution node was clicked, so a click on a non-default solution has no effect. The panel will record the clicked solution in _currentSolution and raise the event for the parent series. I'll put that solution first in the fallback chain.

I only want it when userSelected is true. The handler also runs when a series is matched again before an order is saved, and there a stale _currentSolution must not override the default. The panel will also ignore AfterSelect with TreeViewAction.Unknown, so the tree's own focus selection no longer counts as a choice. The tests should then click a solution node with the mouse instead of setting SelectedNode. They should assert that the order keeps the series' profiles and solution.